The AsrProcData constructor accepts wait-anyway and wait-result arguments but silently drops them, so they stay null even when a caller passes them. Callers should get back exactly what they supply, since otherwise their wait settings are ignored without any warning.

Right now the AsrProcData constructor takes _waitAnyway and _waitResult as parameters, but the body only assigns fields like m_isMic, m_allHypos and m_notend. It never touches m_waitAnyway or m_waitResult. Its own summary comment admits they are accepted but never stored. Any caller relying on those arguments ends up with nulls. The fix is to assign both fields from their parameters, the same way the neighbouring options are handled. I also want the summary to say that the values are stored as given and stay null when omitted. Dropping the parameters would break callers, so storing them is the right choice.

Both parameters default to null, so omitting them still yields null, and that is fine. A test should construct with explicit values, such as true and a number, and check that WaitAnyway and WaitResult return them. A second construction without those arguments should show null. The copy method's comment says it copies only the first group of options and the path, and it lists WaitAnyway among fields it does not copy. I'll leave that behaviour alone, but it probably deserves a look.